The startup code that creates the named "TurboStartingUp" event with an access-control security object no longer compiles on the framework we are moving to. The event must still be created with the same security, so turbo startup keeps working across instances. Stale using directives should go.

Right now the startup path builds an `EventWaitHandleSecurity` and passes it to the `EventWaitHandle` constructor, together with the name built from `SystemEnvironment.AppNameVersionNonDisplay` plus "TurboStartingUp" and an `out createdNew`. That constructor overload is probably not available on the new target, which is why the build breaks. I will switch to `EventWaitHandleAcl.Create` with the same arguments. This keeps the auto-reset mode, the name, the `createdNew` result and the security object. Dropping the security would also compile, but then other processes might not be able to open the event. The shell window's own turbo event gets the same replacement, so both call sites stay consistent. I still need to check that the project references the package that provides `EventWaitHandleAcl`.

In this file I am also removing usings that look unused: Controls, Interop, Controls.Primitives and HysysShell. The compiler will tell me if any of them is actually needed. A test should confirm that the first instance sees `createdNew` true and a second instance sees it false. It should also confirm that the security is applied when the event is newly created. When the event already exists, that security is ignored, just as before.